In MotionValue, both the method that registers a value with the MotionTimer and the one that removes it wrap the GameObject.Find("Main Camera") call in redundant parentheses before GetComponent. This is noise that makes the lookup harder to read. It should be cleaned up to plain call chaining, with behavior unchanged.

setMotionTimer and the removal method both find the "Main Camera" object, get its MotionTimer component, and then call addMotionValue(this) or removeMotionValArrayAtIndex(index). The extra parentheses around GameObject.Find(...) do nothing, because member access already binds left to right. Dropping them yields the same expression. This matches the small tidy-ups going on elsewhere, such as removing a redundant ToString on a string and collapsing temporaries into direct returns.

I'm deliberately not caching the MotionTimer or pulling the lookup into a shared helper. That would change when the lookup runs and could hide a camera that gets swapped at runtime, which is more than a readability fix should do. Edge cases stay exactly as they are. The INDEX_NONE early return remains, and a missing camera still throws a null reference just as before. No test should see any difference, but a quick add/remove round trip through the timer is worth running to confirm nothing shifted.